In MinigameMain, some local and parameter names make the door-disabling and counter logic harder to read than it needs to be. The door on the other side of the return door is held in a variable called `door2`, and `AddToCounter` takes a parameter called `n`. Neither name says what the value is. Please rename them to descriptive names so the intent is clear to anyone maintaining the minigame flow. This is a readability cleanup only, and gameplay behavior must stay exactly the same.

In the setup path, when a `door` is present, the code resolves `returnDoor` from its parent. It then takes the `Door` component of `returnDoor.connectedDoor` and stores it in a local named `door2`. In the already-beaten branch, and again in the completion branch after the counter logic, that door is disabled and its `CircleCollider2D` is destroyed alongside `returnDoor`'s. The name `door2` hides the fact that this is the connected door. `AddToCounter(int n = 1)` bumps a zero `n` to 1, adds it to `objectiveCollected`, and then checks `objectiveCollected` against `objectiveTarget`. Here `n` is really the amount collected.

I'll rename `door2` to `connectedDoor` in both places it is declared. That name matches the field it is read from, `returnDoor.connectedDoor`. There is no conflict because the field is always accessed through `returnDoor`, so the local doesn't shadow anything in a confusing way. I'll rename `n` to `amount`.

The one risk is the parameter. A caller using the named-argument syntax `n:` would break on the rename, so I still need to check any callers outside this file. Positional calls and calls that use the default are unaffected. Otherwise nothing changes: the null checks, the zero-to-one bump, the collider destruction and the ordering all stay as they are. No new test is needed beyond confirming it compiles and that finishing or revisiting a minigame still disables both doors.